The AI car's crash-detection code uses unclear local names. The dot product of the direction to the target and the car's forward axis is called `nn` in the player and trailer checks and `nnm` in the AI-car check. The direction to another AI car is called `toTargetn`. These names say nothing about what they hold, so the crash logic is harder to read and review than it should be. The names should state their meaning, and the behaviour should stay exactly as it is.

In `CarAI_Basic` there are three crash checks, and each works out a normalized direction to some object and dots it with `transform.forward`. The check against the player's car and the check against the trailer store that result in `nn`. Both flag a crash when it lies strictly between -0.8 and -1.2, and the nearby comment explains that a value near -1 means the target is behind the forward axis. The loop over other AI cars uses `toTargetn` and `nnm`. It uses a tighter window, strictly between -0.95 and -1.05, and also requires a distance under 8. Those suffixes look like they were only added to avoid clashing names. Nothing in them explains what the values are.

I'm renaming all three dot results to `dot` and `toTargetn` to `toTarget`, so every check reads the same way. Each variable is declared inside its own block: the first check, the block for distances under 7, and the per-car loop body. The shared names therefore shouldn't collide with each other. I still need to make sure the compiler accepts `toTarget` inside the loop, since an outer `toTarget` exists in the first check. If those scopes overlap, C# would reject the redeclaration. I'm keeping the thresholds, the `Crashed`/`iscrash` assignments and the `break` exactly as they are. This is a readability change and not a behaviour change. I'm also leaving the odd -1.2 and -1.05 bounds alone, because a dot product of two unit vectors can never go below -1 anyway.

Any test should confirm the behaviour is unchanged. A target directly behind the car (dot of -1) should set `Crashed`. A target off to the side should not. Another AI car behind but 8 or more units away should not trigger a crash.